The thorn damage script is hard to read. The local variable holding the character's CorgiController has an unclear name that hides what it is, and the position bookkeeping has a cast that adds noise. I want it renamed after what it holds and the cast dropped. Knockback and damage must behave exactly as they do now, so later changes to this logic are easier.

Each FixedUpdate, HealthThorn sets _velocity from the difference between _lastPosition and the current transform position over Time.deltaTime. It then stores the position in _lastPosition with an explicit Vector2 cast. The cast is not needed, because Unity converts Vector3 to Vector2 implicitly by dropping z, and that conversion gives the same value. On a trigger hit with a character that is not immortal, the code fetches the CorgiController into a local named _VelocityCoi. That name is unclear and makes the object look like a velocity value rather than the controller. I rename it _CorgiController so the reads of Speed and the call to SetForce clearly go to the controller.

This is a readability pass only. The bump velocity sums, the Sign/Clamp knockback formula with its 10 to 20 and 2 to 5 ranges, the TakeDamage call, and the existing comment all stay as they are. The variable is local, so nothing outside this method depends on its name. Any test should show that knockback force and damage for a given character speed and thorn motion are the same before and after the rename.